In the editor tile code, the method that places helper tiles around a freshly placed multi-cell object keeps that object's single tile type in a local called `tiles`. The plural name reads like a collection and makes every branch check (switch, lamps, battery, storage, logic gates, condenser) harder to follow. I want the local renamed so it says what it holds. Placement behaviour must not change at all. This is part of a wider pass that gives generically named locals meaningful names.

`AddAddictionalTiles` reads `this.Info.tileType` once into a local named `tiles` and then runs a series of independent `if` checks against it. The checks cover `Switch`, the three lamp colours, `Battery`, `Storage1`, the `Or`/`And`/`Xor` gates and `Condenser1`. Each matching branch calls `SetTypeAround` on the `LevelMaker` singleton with `ChildSolid`, and most also set `Info.connected1` from `GetShift` and mark a neighbour as `ChildReceive`. The value is a single `TileTypes` enum, so calling it `tiles` suggests a list and misleads a reader. Nothing is broken; the name is simply wrong.

I'm renaming it to `type`. That matches the `tileType` field it comes from and reads naturally in comparisons like `type == TileTypes.Battery`. I considered dropping the local and comparing `Info.tileType` directly in each branch. I'm keeping the local because it reads the value once. Some branches call `SetType` on other tiles, so re-reading the field in every condition could quietly change behaviour if a later branch ever touched this tile's own type. A plain rename keeps the semantics exactly as they are. The name `type` is legal as a C# identifier since it isn't a reserved keyword, so no escaping is needed. Elsewhere in the same cleanup I'm also renaming `str` to `resolution` in the options panel, and `vector3`/`quaternion` to `angles`/`targetRotation` in the camera controller.

Every use of the old local has to change together. That means the conditions for Switch, the lamps, Battery, Storage1, the gates and Condenser1, including any further uses below the parts I'm editing. Leaving even one behind would fail to compile, so the compiler catches any miss. A test would only need to confirm that placing each of these tile types still produces the same surrounding child tiles and connections as before.